On the bank transactions page, when the user switches accounts or presses Search while an earlier load is still running, a slower earlier request can finish last. It then overwrites the table with the wrong account's rows and clears the progress bar too early. Only the most recent request's result should appear, and loading should stay visible until that request completes.

Right now the load method sets `_loading` to true and awaits `BankService.GetTransactionsAsync`. It assigns the result straight into `_transactions` and always clears `_loading` in the finally block. With two overlapping calls, for example when the account changes and then Search is pressed, whichever call finishes last wins the table. The first call to finish turns off the progress bar while the other is still pending. On failure the old rows stay on screen, and they may belong to a different account.

I'll add a counter, `_loadCall`, that each load increments and captures in a local. After the await, the call assigns the rows or clears `_loading` only if its number still matches the counter. On error, the latest call empties `_transactions`, so stale rows don't pass for the new account's. The snackbar still shows for every failure, superseded or not. I'm choosing this over cancellation because the service call, as invoked here, takes no cancellation token, and comparing against a counter is enough to discard stale results. Tests should resolve two pending calls in reverse order and check that only the second call's rows show. They should also check that loading stays true until the second call completes, and that a failure in the latest call clears the table.